The sender-party code in the Calrevio web service uses a local variable with a leading underscore, `_organisationUnitNumber`. In this code base that prefix marks class fields, so the local is easily mistaken for one. Rename it to match the project's local-variable style, with no change in behaviour.

While filling the sender row, the method reads "OrganisationUnitNumber" from the first settings row into a local object called `_organisationUnitNumber`. It checks that the value is neither DBNull nor an empty string, and only then sets `SellerOrganisationUnitNumber` from its string form. Elsewhere the underscore prefix is kept for fields such as `_invoice`, `_salesOrder` and `_templateID`. The class is being cleaned up to match: `_request2pay` becomes `_requestToPay`, and the one-letter `i` in `PopulateInvoice` becomes `invoiceRow`. An underscored local here breaks that convention, so I rename it to `organisationUnitNumber`.

The variable is used in three places: the declaration, the null and empty check, and the assignment. All three get renamed. I leave the condition and the `ToString()` call exactly as they are, so rows with a missing or blank unit number still leave the field untouched. No logic changes, so there is nothing new to test. The existing sender-party behaviour for null, empty and populated values should simply still hold, and a build would confirm the rename is complete.